The document import has three problems. Creation dates from the source XML are stored shifted to the machine's local time instead of staying in UTC. After an interrupted run, resuming skips one File element per saved chunk: the record that was being read when the chunk was saved is never imported. The console progress bar can throw a divide-by-zero error when there are no files to process. Dates should stay in UTC, resuming should lose no records, and an empty import should finish cleanly.

When reading a creation date, the code calls DateTime.TryParse with DateTimeStyles.AssumeUniversal only. That style treats a value without an offset as UTC, but the result is then converted to local time and marked Local. So afrm.DateCreated ends up in server-local time. Adding DateTimeStyles.AdjustToUniversal keeps the result in UTC. I prefer this to calling ToUniversalTime afterwards because it keeps the parse to one call.

For the resume point, after a chunk is saved the code writes count to processStatus[fi.Name]. At that moment, count already includes the File element being read, and that element's record is not in the saved chunk yet. On resume, probably that many elements are skipped, so the current one is lost. Writing count - 1 records only what has actually been saved. I also need to update the comment above that line, which still says "seen so far". I should check how the resume logic reads this value, to confirm it skips exactly that many elements.

In the progress method, both count * maxDivs / totalFiles and the modulo by totalFiles throw when totalFiles is 0. I guard both. With zero files, idx becomes maxDivs, which draws a full bar, and the rounding step is skipped.

Tests should cover three cases. A date string without an offset must keep its clock time with Kind Utc. The state saved after a chunk must equal the number of elements whose records are saved. A zero total must not throw.